IPASym and GetSeg each carry an empty private method named disposedValue inside an "IDisposable Support" region. It does nothing and misleads readers about disposal state. Their Dispose comments also use Visual Basic wording. One class has a stray empty InitializeComponent. Clear out this dead scaffolding so the disposal code reads honestly as C#.

Right now IPASym has an empty private method called disposedValue wrapped in an "IDisposable Support" region. The name looks like the usual boolean guard field, but it is a method that does nothing. Dispose(bool disposing) is also empty, so the doc comment has to explain that "both this and disposedValue" are empty. That note only exists because of the dead method. The public Dispose comment also says "Dispose(disposing as boolean)", which is VB syntax. GetSeg has the same empty method and comment. Another class has an empty private InitializeComponent.

I'm deleting these members rather than turning disposedValue into a real guard field. Dispose(bool) releases nothing, so a guard would have nothing to protect. Dispose still calls Dispose(true) and then GC.SuppressFinalize, unchanged. Before deleting, I'll check that nothing calls disposedValue or that InitializeComponent. I'll reword the IPASym doc comment and change the public Dispose comment to "Dispose(bool disposing)". The only thing to confirm afterwards is that the build succeeds; there is no behaviour to test.